The pressure controller driver ignores the timeout passed to the answer-wait routine and always waits one second. It also hard-codes the SCPI commands for setting and reading pressure. Callers' timeouts should be honoured, and the commands should come from configurable values, so other controllers or channels work without code edits.

Today the answer-wait routine takes a timeout argument but computes its deadline with a fixed 1000 ms, so the parameter does nothing. Callers that ask for a shorter or longer wait silently get one second. The fix is to build time_out from the timeout argument. The pressure reader still calls GetAnswerWait(1000), so its behaviour stays the same. Any other callers passing different values will now really get them, and that is worth a quick look.

SetPressure sends a literal ":SOUR:PRES" and the reading query sends ":SENS1:PRES?". Both are tied to one instrument and one sensor channel. I'll build them from code_SET_point and code_READING instead, still appending the space-plus-value and "?" suffixes in the code. Those fields need to exist and be filled, probably from settings, with the old strings as defaults so current setups keep working. The reply is still parsed by splitting on a space. A test should check that the sent commands match the configured codes and that the wait ends at the given timeout.